The leave-request lookup for a date range misses requests that cover the whole range. A leave that begins before the chosen start date and ends after the chosen end date is not returned, so a timesheet or report over a short period can show an employee as present while they are actually on leave. Those spanning requests should be included too.

Today the query keeps a request when HRRequestLeaveDayFromDate falls between the range bounds, or when it starts before the range and HRRequestLeaveDayToDate falls inside it. Both bounds are compared as yyyyMMdd strings produced by CONVERT style 112, and the C# side formats dtFrom and dtTo the same way, so string order matches date order. The gap is the case where a request starts before '{1}' and ends after '{2}'. Neither branch accepts it, so a long leave that fully contains a short query window is dropped. The same gap probably affects any query-by-period that relies on these two branches.

The smallest fix is a third OR branch inside the existing parenthesised group: start strictly before '{1}' and end strictly after '{2}'. Using strict comparisons keeps it from overlapping the existing branches. Together the three branches then amount to the usual overlap test, start <= to and end >= from. I could have rewritten the whole group into that single condition, but a narrow addition leaves the existing branches, the 'Alive' and AAStatus filters, and the employee-ID 0 rule untouched. I will also correct the comment to say a request matches when it ends inside or after the range.

Tests should check four cases. A request that covers the range on both sides must now match. Requests that only touch a boundary day must still match. A request that ends the day before '{1}' must not match, and neither should one that starts the day after '{2}'.